After a shaft step is copied and its references are re-pointed to a new owner, the angled slots on its left and right sides still belong to the original step. Edits or reads through the copy's slots then hit the old step. Each copied step's slots should belong to that step, with their edge settings kept.

Right now UpdateReferences calls the base method and then re-points the inner and outer diameter edges of LeftSlot and RightSlot to the new owner. The slot objects themselves are never replaced. A LeftAngledRectangle or RightAngledRectangle gets its step through its constructor, so after a copy the slot instances probably still carry the step they were built with. Only their edges move to the new owner. I don't see a way to re-parent an existing slot, so the simplest fix is to build fresh slots bound to this step, copying OuterDiameterEdge and InnerDiameterEdge across. The existing edge updates then run on the new slots unchanged.

I'll only rebuild a slot when one exists, so steps without slots stay null. Null edges are copied as null, and the later calls already null-check them. For the right side I'll assign the _rightSlot field rather than the RightSlot property. The property probably has no setter or does extra work, and that is worth confirming. A test should copy a step that has both slots, then check three things: each slot refers to the copy, its edges are the same objects as before, and those edges now point at the new owner.